The selector API classes carry state that nothing uses, and their defaults promise more than callers set up. The context keeps the active hierarchy's name, version, date, node and SID. The value list remembers an info object name, and value help parameters hold one too. Values built from typed input in the selector dialog get the info object and the hierarchy name stamped on them. The selection object switches favourites, history, restrictions and settings on by default. The classes should hold only what is used, and typed values should carry just their keys and text. Setting a new list of selections should also show it without error markings.

Today `SelContext` has five hierarchy fields: `HierarchyName`, `HierarchyVersion`, `HierarchyDate`, `HierarchyNode` and `HierarchySID`. `GetDefaultContext` fills them from its parameters, and it turns Nothing into "". `SelSelectedValues` keeps the name it is constructed with in `pName`, but the list never reads it. `SelVHParameters` has an `InfoObjectName` next to its members. The dialog's `NewValue` takes the context and builds an EQ value with sign I. It sets all four key forms and the low flag, copies the selection object's info object name, and adds the hierarchy name and its flag when the context has one. So a value typed into the dialog carries more than its key and text. That extra data is a second source of truth that can disagree with whoever reads the value later.

I will remove the hierarchy fields from `SelContext`, the stored name from `SelSelectedValues`, and `InfoObjectName` from `SelVHParameters`. `NewValue` becomes a function of the key and text only. It sets the internal and external low values and the text, and relies on `SelSelectedValue`'s own defaults for sign I and operator EQ. I still need to confirm those defaults live in that class, and that the NC forms follow from the main forms as the new summary says. `InfoObjectName` and `HierName` on `SelSelectedValue` lose their "" initialisers and become Nothing unless someone sets them. Every caller of `NewValue` in the dialog drops the context argument.

One alternative is to keep the fields and stop filling them. I rejected it because dead fields with defaults invite new readers. I also keep the hierarchy parameters of `GetDefaultContext` as they are and only document that they no longer change the context. That leaves its callers alone for now, though they probably deserve a later cleanup. The `SelSelectedValues` constructor keeps its string parameter for the same reason.

Some defaults change. `HierMultiplicity` and `SelectorType` fall back to their enums' zero values, and I must check what those are rather than assume they match `seltmultNONE` and `seltypMIXED`. `AllowFavourites`, `AllowHistory`, `AllowRestrictions` and `AllowSettings` become False, while `AllowValueHelp` and the value and range multiplicities keep their defaults. Any code that relied on the old True defaults needs a look, or it will quietly lose those options. Code that compares `InfoObjectName` or `HierName` with "" also needs checking now that they may be Nothing. Separately, the `Selections` setter should reset `ContainsErrors`, so a freshly set list shows unmarked.

Tests should pin down several things. A typed single value, a range and a pattern should carry no info object name or hierarchy name. They should still come out as sign I with operator EQ, BT or CP, and their keys and texts should stay intact. A context from `GetDefaultContext` should have its selection object and value help whatever hierarchy arguments are passed. Setting `Selections` after an error should clear `ContainsErrors`.